The getter that builds the hold icon name in the view model uses meaningless local names (flag, str1, str2). That makes it hard to see what it computes. I want clearer names so the code reads on its own, with the resulting icon string unchanged.

This property starts from a default of TraceHoldFunction.Max and hold off. When SelectedChannel and its SelectedTrace are both non-null, it reads HoldFunction and HoldEnabled from the trace's Model. It then formats "icon{0}Hold{1}", where the first slot is the function name and the second is "On" or "Off". The logic is fine, but the locals are called flag, str1 and str2, so a reader has to trace each one back to learn what it holds.

I'm only renaming them: flag becomes holdEnabled, str1 becomes holdFunctionName and str2 becomes holdState. The null checks, the defaults, the format string and the casts to object all stay as they are, so the names produced should not change. I'm not restructuring the getter at all, to keep the change obviously behaviour-neutral. A test should pin down three outputs: "iconMaxHoldOff" when no channel or trace is selected, and the matching name for a selected trace with hold enabled and with hold disabled.